When the profile is calculated directly at the peak (a single profile, no Fourier-transform profiles), the peak's contribution to the calculated intensity is lost. CalculeYc bails out because the profile result is not on the XNC grid it expects. As a result, peaks computed this way add nothing to Yc, and fits in that mode are wrong. The peak profile should be added to the calculated pattern in this case too, scaled to the peak's area I, while other cases keep their current behaviour.

Today CalculeYc takes infoResult from carrierProfPeak, falling back to carrierProf. It returns unless info.Y has the same length as carrierExp.XNC and at least two points. It then computes a numeric area on XNC and maps the profile from that grid onto each segment that contains xPeak. When pools.IsCalculationProfileInPeak holds and the carrier holds exactly one profile with no profilesFT, the result is probably already evaluated on the experimental points of segment info.indexXYE, between IndexXMin and IndexXMax. Its length then has nothing to do with XNC, so the guard rejects it and the peak adds nothing.

I will handle that case before the XNC checks. The early guard is relaxed to the conditions both paths need: info.Y present, I not NaN, and X present. The XNC length and size checks move after the new branch. In the branch, the profile is already on the right points, so there is no interpolation. I add mult * info.Y[k] straight into ys[info.indexXYE]. The scale mult is I / info.Area, using the stored Area rather than recomputing it on XNC. If Area is not positive, I fall back to I alone.

The loop is clamped at the low end to max(IndexXMin, 0). At the high end it stops at IndexXMax and at the lengths of both y and info.Y, so bad indices cannot overrun either array. The multi-profile and FT paths keep the existing interpolation. I still need to confirm that whatever fills infoResult in peak mode really indexes Y by the segment positions. A test should check that a single-profile, peak-mode reflection adds exactly I times the normalized profile over its index range. It should also check that the XNC path is unchanged.